In the in-game flow, three things are broken or missing. When the player clears the stage, nothing sends the game result to the server and no completion screen appears. Picking an item during play gets no distinct response, so the UI never returns to play. Revival, whether paid with gems or granted after an advert, never asks the server to confirm it. Clearing a stage should end the game through the server and show the completed inventory. An item pick should bring the player back into play. Revival should go through the server and report either success or failure.

The Constant class maps each ServerRequestType to a DataEvent. GameStart and GameEnd each get a Fail/Finish pair, and several other requests map only to a Finish event. GameItemSelect has no entry in either switch, so it falls through to DataEvent.None, and observers can't tell when an item pick has finished. There is no request type for revival at all. Ingame_Revival_Finish and Ingame_Revival_Fail already exist, but UIMng raises Ingame_Revival_Finish locally after an advert instead of taking it from a server response. DataEvent also has no event meaning "the stage is cleared", so DataMng has nothing to notify when the last step is done.

I'm adding two DataEvent values: one for game clear and one for item-select finish. I'm also adding GameRevival to ServerRequestType. GameRevival goes in the switch next to GameStart and GameEnd, because it can fail (for example if the gem spend is refused) and the UI needs both outcomes. Mapping it to the existing revival events means UIMng's current Ingame_Revival_Finish handler, which subtracts 50 gems and refreshes the top info, keeps working unchanged. GameItemSelect goes in the finish-only switch, as ShopInfoLoad and ShopRefresh do, so a failed pick falls to whatever the shared `if (fail)` branch returns. That branch still needs a look.

New enum members should be appended at the end of each enum. That way, any code that stores or compares the numeric value of the existing members keeps the same numbers.

Other files have to change to match. DataMng notifies the clear event when the steps run out. UIInGameMng handles that event by building the GameEnd form, then listens for Ingame_Complete_Finish to show the inventory and for the item-select finish to return to play. UIInGameMng also gains OnRevival and OnAdvertRevival. The advert path in UIMng should call PlayerRevival instead of raising the event directly, and the null check before PlayerInfoRefresh should test mTopInfoMng, the object it actually uses.

Tests should check three things. Clearing the stage sends a GameEnd request and then shows the inventory. A GameItemSelect response raises the new finish event rather than None. A failed revival request produces Ingame_Revival_Fail, and a successful one deducts the gems.